The script host's "wait" command throws when its argument isn't a number, and it can run fewer frames than asked, because rounding to the nearest frame can land short. Bad input should be logged, and a wait should never end early. The "no button" message should also name the object the script asked for, when one was given.

Today "wait" calls double.Parse on the argument. Any non-numeric text raises an exception out of the command handler instead of a readable log line. The frame count is Math.Round(seconds / FrameTime), so a duration that sits just under half a frame past a boundary rounds down and the script resumes early. I'm switching to double.TryParse with NumberStyles.Float and the invariant culture. On failure I log "not a number: " plus the argument and break. For the count I use Math.Ceiling so any partial frame counts as a whole one. I subtract a small 0.001 first, because a value like 0.5 / FrameTime can come out a hair above an integer in floating point and would otherwise add a spurious extra frame. Zero or negative durations give a count of zero or less, so the loop does no frames.

Separately, when no script exposes the requested method, the log said only "no button: " plus the method. When the caller named an object, I prefix that name so the message shows what was actually looked up. Tests should pin down three things: that "wait abc" logs and does not throw, that exact multiples of FrameTime produce exactly that many frames, and that a fractional duration rounds up.